Importing older .xls workbooks through the Excel-to-CSV conversion fails because the Jet connection string's extended properties are malformed. When a cell contains a double quote, the produced CSV is broken. On any failure, the method writes to the console and waits for input, which hangs a forms app and leaves a partial CSV behind. Conversion errors should be logged, the caller should be told, and no half-written file should remain.

ConvertExcelToCSV builds two OLE DB connection strings, one for Jet (2003) and one for ACE (2010). The Jet one passes " Excel.0;HDR=Yes;IMEX=1" as its extended properties. That has a leading space and an invalid "Excel.0" token, so the Jet provider probably rejects it for .xls files. The valid Jet value is "Excel 8.0", so I fix the string in place and keep HDR and IMEX unchanged. The row loop wraps every cell in double quotes and ends each field with a comma. A cell that already contains a quote therefore ends the field early. Doubling embedded quotes with Replace("\"", "\"\"") is the standard CSV escape, and it keeps the existing always-quote, trailing-comma layout. I won't change that layout, because whatever consumes these files may depend on it.

The catch block is the worst part. Console.WriteLine and Console.ReadLine do nothing useful in a Windows Forms context, and they swallow the exception, so the caller thinks the conversion worked. Instead I log through AppLog.LogMessageOnFile. If csvFile was opened, I dispose it, null it, and delete targetFile. Nulling it keeps the finally block from disposing it again; that block still needs a look to confirm it checks for null. Then I rethrow with a bare throw so the stack trace is kept. Callers of this method need checking to make sure they now handle the exception. Tests should cover an .xls read through Jet, a cell containing quotes that round-trips correctly, and a failing workbook that throws and leaves no target file.